While the barcode scan-rule cache is being loaded, other callers can already see it before the prefix-less rules have been added. They may miss rules or hit errors partway through. The cache should only become visible once it holds every rule, in the same order as today.

Right now `Sort(listYes)` returns `listYes` itself, and that list is assigned straight to `barcodeList`. The rules without a prefix are then appended to it one at a time. `barcodeList` is the cache, probably shared across callers. Any reader that arrives during that loop, such as `GetParentsCode` or a null check that decides whether to load, can treat the cache as ready while it still lacks the `listNo` entries. A reader could also be enumerating the list while it is being changed. I'll build the complete list in a local variable and assign it to `barcodeList` only after the loop. A full lock around load and read would also work, but it is heavier than needed, since the only problem is publishing the list too early.

Order must not change. The sorted prefix rules come first so that DD wins over D, followed by the prefix-less rules in load order. The comment needs rewording to match. Whether the load can still run twice at once is a separate question that still needs a look. A test should check that the cached list contains every rule, in the expected order, and that a reader running during the load never sees a partial list.